The control tool needs to work with the current values of a device's parameters and process data, and the parsed IODD cannot supply them today. The tool addresses these values by index and subindex. It has to:

- fill every value with the defaults that the description declares;
- take octets read from a device as the current value of a variable, a record item or an array element;
- produce the octets to write for a parameter or for output process data;
- accept typed text from the user, and refuse text that does not fit the datatype.

Without this, the parameter and process data pages cannot show or send real values.

Right now the description object reads standard variables and device variables into Variable_Collection. The only way to find one is FindVariable with a string id. The tool, however, works in index and subindex numbers. It needs four things the class does not offer: a lookup by index, reading and writing current values, converting those values to and from octets, and the bit length of an item. The defaultValue attributes are also not kept anywhere that can be used later. That applies to the variable itself and to its RecordItemInfo or StdRecordItemRef children. The stdrecorditemrefs list of a standard variable is not filled while reading either, and the tool expects it for record defaults and names.

For the lookup by index, I check the standard variable first and fall back to the device variable. This matches how the tool already resolves low indexes. Variable.index is a string, so I parse it with the invariant culture and treat anything unparsable as no index. That way a bad attribute never matches a real index.

For defaults, I note each one while reading, as a pair of the SimpleDatatypeT_t that will hold the value and the default text. Later I assign them all in one pass. Walking the XML again at fill time would mean keeping the document alive. It would also mean repeating the restriction logic for standard variables, because RestrictStandardVariable may replace types. Noting the defaults against the final objects avoids both problems.

There is one catch with arrays. Array elements share one element datatype, and their values live in arrayt.currentValue. A default on a single element therefore cannot be expressed through the type, so I skip those defaults rather than let one element's default leak into every element.

All value access goes through one small helper that maps a variable and subindex to a datatype:
- A simple variable answers only subindex 0.
- A record answers by the item's subindex.
- An array answers subindex 1 up to count.
- Anything else returns null.

Reading and writing a value then only needs to tell array elements apart from everything else.

Received data has a few edge cases. For a record or array, subindex 0 takes the whole buffer: record items are cut out at their bitoffset, and array element 1 sits in the highest bits. For output process data, the index selects the process data entry, and subindex counts record items from 1. I translate that count to the item's real subindex and reject anything out of range. Simple process data always maps to subindex 0. Before setting a value, I run ToRaw on the text. A FormatException or OverflowException returns false and leaves the old value untouched. Unknown indexes give null octets, or an empty string for text, rather than an exception.

Other code has to follow. The device selector form needs pass-through methods and properties for Basic, Process_Data_Collection and the direct parameter page. The tool's code still uses old enumeration member names like DT_ComplexDataType and recordT; these need to move to the E_DATA_TYPE_… names.

Tests should pin down several things:
- A standard variable wins over a device variable at the same index.
- Defaults reach record items but not array elements.
- A received buffer fills record items by bit offset and array elements in the right order.
- A process data subindex maps to the correct record item.
- Invalid or overflowing text is refused without changing the value.